Switching likes on or off for a list by passing the list's ID does not take effect. The list is not reported as having likes enabled, and disabling does not undo it. Both calls should behave the same as when the list itself is passed.

The Guid overloads of EnableSetting and DisableSetting turn the ID into a string with listGuid.ToString(). That gives the hyphenated form without braces, as the comment there notes. The rest of the setting probably keys the list by its braced form: the property bag entry that SettingIsEnabledForList reads, and how the string overloads look the list up. So an ID passed this way never matches. I will format with "B" in both overloads, so enabling and disabling agree. Fixing only Enable would leave Disable unable to clear what Enable wrote. Teaching the string overload to accept any format is another option, but it widens that overload's contract for no gain.

A test should enable likes by ID on a fresh list and check two things: that SettingIsEnabledForList returns true, and that the list carries a user custom action whose CommandUIExtension contains "likebutton_" plus the ID in "N" form. It should then disable and check the result is false. The setting writes through a web reopened as the system account, so each check needs a freshly opened web. A web read earlier keeps its stale property bag.